In MediaViewer, the Hollow helper names its transparent brush `lens`. The name suggests something optical and does not match what the brush does. The helper exists to blank out the button's own backgrounds and borders so that only the circle behind the arrow lights. The local should be renamed so it reads as what it is, with no change in behaviour.

Hollow makes one SolidColorBrush of Colors.Transparent. It assigns that brush to the button's background and border resource keys for the normal, pointer-over, pressed and disabled states. The code works. The only problem is the local's name, `lens`, which says nothing about a brush that exists to clear chrome. Someone reading it could think it is some overlay or tint. I'm renaming it to `clear`, which matches the summary comment ("Clears the button's own backgrounds and borders"). The same kind of renaming is happening elsewhere in this pass: `drivesTotal` becomes `driveUsed`, and `_fetching2` becomes `_sharpening`.

I'm keeping the single shared instance rather than creating a brush per key. Sharing one transparent brush across eight resource entries is fine and is what the code already does. A per-key brush would only add allocations. The local is method-scoped, so nothing outside Hollow refers to it and nothing else needs updating. Behaviour does not change at all, so no new test is needed. If any visual check covers the viewer's arrow buttons, it should still show them with no background or border in every state.